When the remote peer goes away mid-call, pressing Enter in the chat box lets the failing send escape as an unhandled exception, while Enter in the host box reports the error and ends the call cleanly. Sending a chat message to a vanished peer should likewise show a clear error dialog, and the user should still be able to hang up afterwards. The test should cover both.

Right now txtSay_KeyUp calls TextMessage(txtSay.Text, false) with no guard, so when Remote.RemoteCallEndpoint points at an endpoint that no longer answers, the remoting failure propagates out of the key handler. The existing test already simulates a dead peer by pointing the endpoint at tcp://127.0.0.1:1. It checks that Enter in txtHost shows a dialog whose title ends in "Exception", that bCall gets unchecked, and that the endpoint is cleared. I'll wrap the send in txtSay_KeyUp in a try/catch that shows a MessageBox with the exception message and the exception type name as the caption, matching how the host box reports errors, and still clear txtSay afterwards. I'll only report the error there and leave teardown to the hangup, so chatting doesn't silently end the call.

For the test, I'll run both handlers in turn against the same dead endpoint: first txtSay_KeyUp, then txtHost_KeyUp. Each is invoked via reflection through BeginInvoke on the form. For each one I'll dismiss the error dialog by pressing "OK", then EndInvoke. This also pins down the order: a failed chat must not break the later hangup. The final asserts stay the same, bCall unchecked and Remote.RemoteCallEndpoint null. The test name changes to reflect both behaviours.